When an insurance or pension record has no beneficiary, the mapping gives it beneficiary id 0. That can silently match a real person whose key is 0, so the record shows the wrong beneficiary name. Missing beneficiaries should instead get the "no beneficiary" key -1, which never points at a real person.

In the loop over versiRentenList, each record is mapped into an object, and IdBerechtigter is filled from vrtg.IdBeguenst.GetValueOrDefault(). A null beneficiary therefore becomes 0. The comment already notes that 0 matches no name unless a person has key 0, and that exception is the problem: if any person does have key 0, a record without a beneficiary gets that person's name. The codebase's convention for "no beneficiary" is -1, so I map null to that value with GetValueOrDefault(-1) and update the comment to match. I leave ArtDesAnspruchs alone, since falling back to enum value 0 is a separate question.

A real stored id of 0 still passes through unchanged. Only null changes. I should check that whatever later resolves IdBerechtigter to a name treats -1 as empty and does not fail the lookup. A test should cover three cases: null IdBeguenst gives -1, a present value keeps that value, and a present value of 0 stays 0.